The shared common layer of the settlement/audit (Jssh) module lacks several building blocks that the rest of the module now relies on. Code that needs to treat a bill row's settlement and audit values alike has no shared contract for "inside the contract" and "special pricing". The module also has no names for the following: the rcj filter kinds beyond "all", the kinds of period edit, the fee-rate kinds, a bill row's settlement mode, the fixed levels of the other-items tables, and the row kinds a move keeps apart. The grid also has no single source for the property path of a row's bill values. Please add these to the common layer so dependent code compiles and uses one definition.

The common file today declares the shared Jssh pieces. It has the rcj quantity interface IJsshRcjSl and an empty GclbKindHelper. TypeEnum holds only 全部 = 0. The extension code I'm adding elsewhere already needs more than that. GetJsshExpand and IsHtn pick the settlement expand or the audit expand by gc.IsJs() and return one type. Because both expands have to answer IsHtn and IsSpecial, I'm introducing a small interface, IZhysJsshExpand, that both expand classes will implement. I still need to check that the Js and Sh expand classes actually declare it and carry settable IsHtn and IsSpecial properties. The shared interface is better than returning object or adding two separate overloads, because callers only care about those two flags.

The remaining additions are names that callers use instead of magic values. TypeEnum gains 前10, 辅材 and ZdSetZyx at 1, 2 and 3. I keep the explicit values so that any stored or bound integers stay stable, and 全部 stays 0. EditFqEnum distinguishes an ordinary period edit from the rcj-summary contract details. EnumFlType names the labour, material, machinery and main-material fee rates. JsTypeType is a byte enum starting at 1, which probably matches how JsType is stored. I want to confirm that before relying on it.

For the Cch levels and ZhysLb kinds I use static classes of constants rather than enums. The fields they compare against are plain int or byte, so constants avoid casts at every comparison. EnuZhysLb's Up = 1 agrees with IsQd's ZhysLb == 1, and Down = 0 agrees with IsDe's ZhysLb == 0. Up2 = 4 is a value I should still confirm against the row-kind meanings. StaticVar.GetJsshFieldNameBefore_WithBaseData returns the BaseData-prefixed path, with the Sh key for audit and the Js key otherwise. Its path matches the strings GetJsshPropertyName builds, so the two should be kept in step. StaticVar goes in a second block of the Helpers namespace, and the new model types go in a second block of the Models namespace. One file that now uses these model types gets a using for the Models namespace.

Tests should cover a few points. The path helper must return exactly the ZhysJsExpand/Js string by default and the ZhysShExpand/Sh string when isSh is true. TypeEnum's numeric values must stay fixed. Both expand types must be assignable to IZhysJsshExpand, and IsHtn must follow the node kind.